On the config bus, the wait for a device's response in ExecuteRequest can return immediately when an earlier acknowledgement left the reset event set. A new request may then read a stale or missing response. Each request's wait should reflect only its own reply.

The ACK-wait path polls _response for up to 1000 ms on _stopwatch and never waits on _resetEvent. Its own comment says the event therefore stays set once the ACK arrives. In ExecuteRequest, the code sleeps for _requestGapMilliseconds, transmits through _dataLink.TransmitToApp, restarts the stopwatch and then waits. With the event still signalled, that wait returns before the device has answered, and the caller sees whatever _response happens to hold. I'll clear _resetEvent right before transmitting. That is the last point before a reply could arrive. Clearing any later would race with a fast response and lose it.

Another option is to reset the event inside the ACK loop. I'd rather put it in ExecuteRequest. That way every request starts from a known state no matter what ran before, including a timed-out earlier request. The comment in the ACK path needs updating to say the next ExecuteRequest clears the event.

A test should send an ACK-producing exchange followed by a normal request, and check that the second call really waits for its own reply and doesn't return early.